The workout designer's stage list is unreliable. A newly added stage and a stage loaded from a saved workout do not always show their time, speed, incline and score in a form that the rest of the window reads back and compares. Loading a workout's stages and result details also depends on filter text that is kept apart from the dataset's columns, so it can silently stop matching. Stage cells should show plain, predictable values in every path: new row, loaded row and recorder import. Saved workouts and their results must reload correctly.

Right now the three list-filling routines in MainForm build each cell with `Format(value, <pattern>)`, and every pattern is a `StringResolver.ResolveString` key. `AddListRow` goes further and makes its placeholder cells entirely from resolved strings. The time column goes through `FormatSecondsAsTime`. The two lookups that fetch a workout's result details and its settings children set `RowFilter` to a resolved prefix with the id appended. Each of these depends on an opaque constant that sits outside the thing it describes: the cell's value or the table's column. Nothing ties a filter prefix to the real column name, or a pattern to the text the editors and parser expect back.

The other MainForm files are moving the same way. The time combo is now filled with `TimeSpan.FromSeconds(CLng(...)).ToString()`, and the score cell and `IntensityBase` are written with `CStr` or the raw value, not a resolved pattern. If this file keeps its own patterns, a stage written by the editor and the same stage reloaded from the table render differently. Any comparison of cell text would then break, and so would any round trip through `ParseTimeToSeconds`.

For the filters I build the expression from the typed dataset itself, using `GetResultsDetailsTable.WorkoutIdColumn.ColumnName` and `GetSettingsTable.GetKeyColumn.ColumnName`, each wrapped in square brackets and followed by `= id`. A rename then stays consistent at compile time, and the brackets keep odd characters in the name from breaking the expression. I leave the table names, the sort key and the relation name as they are. They are outside this concern, and changing them would widen the edit.

For the cells I use `CStr` on the stored values and `TimeSpan.FromSeconds(CLng(seconds)).ToString()` for time. That matches the other files rather than adding a new formatting helper. A fresh row shows `TimeSpan.Zero.ToString()` and `CStr(0)` in the three numeric cells, the same text a zero-valued loaded row produces. There are edge cases. `CStr` on a `Single` follows the current culture's decimal separator and drops trailing zeros, so cells are no longer padded. `CLng` rounds fractional seconds to the nearest whole second with banker's rounding. Durations of a day or more print with a day part. A `DBNull` seconds value now throws inside `CLng`, and the surrounding Try swallows it, so `FormatSecondsAsTime`'s null handling still needs a look. The speed and incline cells in the edit path are still written with "#0.00", so those two columns may not match between edited and reloaded rows. I should check whether that matters to the comparisons.

Beyond this file, `ParseTimeToSeconds` has to accept the `TimeSpan` text it will now read back from the combo and the cells, and that still needs checking. The id concatenated into the filter is assumed numeric. I should confirm the callers pass one, because a string id would need quoting.

The new WorkoutJobsTests drive the form as a user does and read rows through `Cells`, which joins the sub-item texts. A test should pin the placeholder text of a freshly added stage. It should check that a designed two-stage workout, once saved and reloaded, shows the same cell text for time and values as before the save. It should also check that the result-details and settings lookups return the rows for the right workout id, including when no row matches and the functions return Nothing.